In semi-automatic posting of other documents, picking accounts from the pop-up list goes wrong under Mono. I type the first digits of an account into the grid's new line and click the account I want in the list. After that, the account does not land on the line I was editing, so the amounts I type next end up in the wrong place. Each picked account should fill its own line, with its debit or credit amount, and post into the journal just as typed.

When an account is chosen from the list in frmKnjizenje, the handler refocuses DataGridView4. If Panel2 is visible, it then sets the current cell to column 1 of CurrentRow, so the amount comes next. That assumes CurrentRow is still the line being edited. Under Mono it is not. Clicking into DataGridKonto makes the grid leave its new line, and the grid then moves on to the next new line. So CurrentRow is a fresh IsNewRow row, and the account picked and the amount typed after it drift off the line they belong to.

The fix I want is small and sits where the assumption is made. If CurrentRow.IsNewRow after focusing, the line actually edited is the one just above it, at CurrentRow.Index - 1, so I move the current cell to column 1 of that row first. The existing assignment then leaves it there. Index - 1 is only valid if a row above exists. Here that holds, because the user has just typed into a new line that was committed when focus left. Still, it is worth keeping in mind. I would rather fix it at this one spot than try to stop Mono's grid from advancing, which I can't control well.

The test should go through the real flow in a KnjizenjeTests fact. It opens a Troskovi document, then types the digits "133", "270" and "432" into the new row. For each, it clicks the matching entry ending in 0 in DataGridKonto and types the amount, using Tab to reach credit for the last one. Then it posts. It should pin down exactly three dnevnik rows: 1330 and 2700 as debits and 4320 as a 117.00 credit, all on T-1.